The state dump written by the host is hard to read and maintain because it reaches into the menu, cinematic player, rectangle and font through members whose names say nothing: a number-only field for the left chapter on the new-game screen, others for the credits scroll and credit lines, an unclear hit-test method on rectangles, and prefixed names for the menu row texts, cinematic validity, identifier, length and font material. These members are being given descriptive names across the project, and the host has to keep compiling against them. The dump's output text and behaviour must not change.

The host builds a plain-text picture of the game state through Line calls. For the new-game screen it prints the pair of visible chapters as menu._341 plus one and plus two, then walks from _341 up to two chapters, stopping at game.chapterCount, and marks each one open or locked. On the credits screen it prints (int)menu._337 as the scroll and each Term in menu._334, turning a leading "@" into a "(highlighted)" suffix. It then prints every non-empty entry of paoListMenuItems as a row, adding the matching optionsValuesText entry when the index is in range. Dialog choices are tested for hover with rc.__225(pointerX, pointerY), the cinematic is reported only when paoIsValid() is true, and the text colour comes from font.paoSpriteMaterial.

None of these names tell a reader what they hold. _341 is really the index of the left chapter on the picker, _337 the credits scroll position, _334 the list of credit lines, __225 a point-in-rectangle test, paoIsValid whether a cinematic is active, pao_length the frame count. The other classes are getting descriptive names for these members (MenuGame already documents Open, ProcessUserInput and menuItemsText, and the tests call IsActive and m_identifier), so this file has to switch to the same names or it stops building.

I am renaming rather than adding readable aliases next to the old members. Aliases would leave two names for one field, and the old opaque ones would keep turning up in new code. One name per member, updated at every call site, is simpler, and since this host only reads these members, switching it is mechanical.

The one spot that needs care is the font's text background. It is read by reflection through the string "backgroundOfText", so the compiler will not catch it if that private field is renamed. I leave the string alone, but I still need to check that FontType keeps the field under that exact name. Otherwise GetField returns null and the dump throws at runtime, not at build time. The material used for the colour is a plain member access, so renaming it to material is checked by the compiler.

Output has to stay byte-for-byte the same. The labels "chapters", "credits scroll", "credit", "row", "choice" and "cinematic" and the formatting around them do not change. Only the member names do. The chapter loop bounds, the "@" handling, the check that the index is below optionsValuesText.Count, and the hover check should all behave as before, assuming Contains keeps the semantics __225 had. I should confirm it is the same method renamed and not a different test with other edge handling at the rectangle border. The scenario tests that already use IsActive and menuItemsText need to keep passing.

For tests, I want a check that pins the dump text for a few states. On the new-game screen it should show the two chapter numbers and their open/locked marks. On the credits screen it should show the scroll value and the highlighted lines. During a cinematic it should show the identifier, frame and frame count, or the waiting-for-sound wording. Comparing that output with what the current code produces would show whether the renames changed anything the dump reports. Exercising the text line would also cover the reflection lookup.